The raise_ helpers on Edw_ViewingMgr (raise_OnCameraChange, raise_OnModelModified, raise_OnSceneModified) take parameters named value0 and value1. Those names say nothing about what is being passed, so anyone reading or overriding these protected virtual methods has to look up the delegate to learn which argument is the id and which is the type or modified flag. The parameters should carry meaningful names, matching the naming used across the other manager classes. Behaviour must stay exactly the same.

Each of these raise_ methods copies its event field (mOnCameraChange, mOnModelModified, mOnSceneModified) into a local, checks it for null, and invokes it with both arguments unchanged. That logic is fine. The only problem is readability: value0 and value1 hide the fact that the first argument is a long id and the second is an int type or, for model modification, a bool with a U1 marshalling attribute. I'm renaming them to id/type for camera and scene changes and id/modified for model changes, and passing the new names straight through to the delegate. The same cleanup is happening in the other manager classes (3D views, magnifier, component manager), so these names should follow that style.

I'm not changing signatures, types, attributes or the local-snapshot null check. The MarshalAs(UnmanagedType.U1) on the bool stays where it is. For callers who pass arguments by position, a parameter rename on a protected virtual method makes no difference. Overrides in subclasses can keep their own parameter names without breaking the build. Code that uses named arguments against these methods would break, though, so I still need to check for any. The names I pick should probably match the parameter names declared on the IEdw_ViewingMgr delegate types, and I need to check that. No behaviour changes, so the existing tests should just keep passing. At most, a test could confirm that each event handler receives the id and second argument in the order they were raised.